Two bugs in vehicles. First, pressing E to board the jeep also makes any other soldier standing next to a vehicle climb in. A friendly AI soldier beside the tank disappears into it when the player boards the jeep. Only the player's trooper should respond to the enter key.

Second, the tank's odometer (`TotalDistance` on `TankDrive`) does not match how far the tank has actually driven when the game runs at 60 frames a second. The distance it reports should track the real path, so that anything built on it is trustworthy.

Both cases need regression coverage in the vehicle tests.

In `Man`'s update, the EnterVehicle check fires whenever the button is down and `vehicleToEnter` is set. It never asks whether this `Man` is the one the player controls. The button state is global, so every `Man` near a vehicle reacts to one press. The right guard is the existing `playerControl` flag, so I'm adding it to that condition. I'm not filtering by team or by distance to the player. A same-team AI soldier is exactly the case that still gets through those filters, and the flag says directly who owns the input.

For the OnFoot test, I'll spawn a soldier with `team` set to 1, 1.5 units to the right of the tank, using the `Enemy` helper. Then I wait a tenth of a second so its trigger registers the tank as `vehicleToEnter`, and press EnterVehicle. Afterwards I assert that the friend object still exists, and that the trooper is gone and the jeep is active as before. If the friend boarded, it would probably be destroyed the same way `Me()` is, so a check that it is still alive is enough.

The tank odometer in `TankDrive` probably accumulates distance per frame in a way that depends on the frame rate, so at 60 frames a second its total drifts from the real path. I need to look at how `TotalDistance` is summed and make it track the world-space distance moved. In the Tank test, I'll record the start position, drive forward for 2 seconds, then let it coast for 1. The path is straight, so displacement approximates path length, and the ratio of `TotalDistance` to displacement should fall between 0.95 and 1.05. The coasting second matters because it covers deceleration, where per-frame errors would also show up.